Several things go wrong for the local player. The weapon slot in the HUD never shows the ammo for the gun in hand. A picked-up gun is often not put in hand, even though the slot then shows it as held. A crate dropped from a death keeps none of the ammo the player still had. Getting off a dinosaur puts you straight back on it, because there is no prompt and you are still standing on it. I want the ammo shown and kept up to date, every picked-up gun put in hand, crates to hold the leftover ammo kinds, and dismounting to work.

At the moment, switching guns builds `heldWeapon` from the descriptor and rigs it on the body, and `AddAmmo` adjusts the light, medium or heavy pool. Neither of them tells the HUD anything, so the `WeaponSlot` count never changes. I'll add one private helper and call it at the end of both paths. It returns early unless `this == myPlayer` and a non-melee descriptor is current. It finds the `WeaponSlot`, checks it is not null, and passes it `Ammo(type)` and the descriptor's `capacity`. Bots and remote copies must never touch the local HUD, and melee has no ammo to show. That is why those guards matter. `FindObjectOfType` is a bit lazy. But these events are rare, and the null check keeps scenes without the HUD working.

`GiveWeaponPickup` currently works out `takeInHand`. Only bots, a player holding nothing or melee, or a player replacing the same type would switch. Everyone else picked up a gun that stayed holstered. The weapon slot then showed something that was not actually in hand. The simplest consistent rule is to always call `SwitchToGun(descriptor.type)` after `AddAmmo`. I'll drop the flag and update the summary comment to match. One bonus of that order is that the ammo display refreshes again after the switch, so it shows the new gun's full pool.

For the crate drop, the crate gets the gun, and `CrateAmmoPickup` runs before `DropCratePickup`. But the crate has no record of which ammo kinds the player still carried. I'll send `SetAmmo` to all clients on the crate's view, with three booleans for `lightAmmo > 0`, `mediumAmmo > 0` and `heavyAmmo > 0`. Flags are all the crate needs, since it hands out each kind once. The crate-side handler and its fields still need a look to make sure they take these arguments. Sending it to `PhotonTargets.All` keeps every client's crate agreeing. In the crate test, a player who carries only heavy ammo should leave a crate with heavy set and light and medium clear.

The dinosaur problem comes from `RegisterDinosaurForPrompt`. For the local player it sends `Mount` as soon as a dino is in reach. After `DoDinoDismount` the player is still inside the dino's reach, so the next register call remounts them. I'll remember the dino in `DoDinoDismount` just before sending the dismount RPCs. Register will then skip that dino for the local player. `DeregisterDinosaurForPrompt` already exists and was empty. It will clear the remembered dino when that dino leaves reach, so walking off and coming back allows a remount. Bots that target a dino still go through unchanged. I'd rather not add a cooldown timer, because a timer would either be too short to get clear or would block a deliberate remount. Leaving reach is the real signal. One edge case: if the player dismounts and never leaves reach, that dino stays blocked, which is what we want.

The dino test should dismount a while after mounting, to give the mount time to settle before the dismount is pressed. It should then check that the player is off the raptor and the raptor is visible, as it does now. It would also be worth checking that the player does not end up back on it after a short wait.

Other fixes are going in alongside this. The tutorial delays the play zone until its late steps, and its test checks that `PlayAreaWall.safeZoneActive` is false before the bots' fight. The host command runner reports bad argument conversions instead of throwing. Trophy prize buttons are built per trophy. None of these touch this class, so they need nothing from me here.